EIS workflow messaging actions can only take a document's content from the entire message or from extracted content. Its file extension can only come from a constant, a property, or the document type's default. Users need a third content source that reads from the document table. They also need an extension option based on the document's format, so messages whose content and format are recorded there are handled correctly.

The first enum starts at EntireMessage = 1, and ExtractedContent follows implicitly as 2. The doc comment notes that 0 matches no member. OverrideOptions likewise runs Constantvalue = 1, Propertyvalue = 2, DefaultDocTypeFileExtension = 3. These values are probably persisted in saved workflow configurations, so the existing numbers must not shift. Inserting the new members anywhere but the end would renumber stored settings. I am appending GetFromDocTable and FromDocumentFormat with explicit values, 3 and 4, so their numeric identity is fixed and obvious. The earlier implicit members keep their current values.

The enums alone do nothing. The action code that switches on these values, the configuration UI, and any serialization or validation that rejects unknown values still need a look and probably need new branches. Tests should pin the numeric values of all members, old and new. They should also check that a stored 3 or 4 round-trips to the new options and that existing stored values still resolve as before.